The ear-side values meaning "no ear" and "both ears" are being renamed, so the connection state machine's connect states no longer build against the new names. They need to use the new values without any change in behaviour, so that connection, reset and reconnect flows keep working.

In the pre-reset step, `ExecuteAction` calls `FrameworkController.DoPreReset` with `StateMachine.RestoreSide` and a flag. The flag is true only when `FirmwareCorruptedSide` is neither the none value nor the both value, so a single corrupted ear gives true. It compares against `EarSide.None` and `EarSide.Both`. With those members now called `NO_EARS` and `BOTH_EARS`, this is a plain rename: each old reference maps to its new name and every condition keeps its meaning. I am not adding aliases or a helper such as "is single side". That would change more than the rename asks for and would hide the direct comparison the comment explains. The comment still reads correctly, since it speaks of None and Both as concepts.

The same mechanical swap is needed in the sibling states: the PIN reset state, the device-missing state, and the state machine's error-flag property defaults. All of them default to or compare against the none value. Other references across the project probably need the same treatment, so a full build is the real check. A test should pin down the flag passed to `DoPreReset`: true for Left and Right, false for the none and both values.